The OS version string reports the .NET runtime's revision in its third part, not the operating system's. The "Windows 7 / Win2008Server R2" label is therefore decided by that runtime number. Both should come from the OS version so the reported Windows version is correct.

Right now the OS information routine reads major, minor and build from the operating system's version but takes revision from System.Environment.Version.Revision, which is the CLR's revision. That value goes into the major.minor.revision.build string, so the string mixes two unrelated versions. Worse, when minor is 1 the Windows 7 / 2008 R2 label depends on revision >= 7600, which compares a runtime number against what is really an OS build number. Windows 7's 7600 is a build, so the check should use build. I'll read revision from version.Revision and keep it as int rather than casting to short, since a revision can exceed the short range and would wrap.

The same pattern is copied into many GetInformationOsVersion variants across the project. Each needs the revision fix, some also need the build check fix, and the doc comments claiming revision comes from the runtime need updating. A test should check that on a 6.1 build of at least 7600 the Windows 7 label appears. It should also check that the revision part matches Environment.OSVersion.Version.Revision.